In the item-building code of GroupDynamicSelectScroll, the local variables for each created item carry the name "item001" (and "item001Info"). The name reads like a leftover tied to one particular prefab, and it does not match the names used around it, such as itemGo, itemInfo and itemUIEvent. That makes the creation and layout code harder to read and review. These locals should get clear, consistent names that say what they hold. Behaviour must stay exactly the same: same objects, same calls, same order, same return value.

The script has two places that use the odd name. In the layout loop, the code gets each item's GameObjectInfo and calls SaveAllCurrentState on it so the laid-out position becomes the item's resting point. That local is called item001Info, while the listener fetched just above it, from the same itemGo, is called itemUIEvent. The creation method is worse. It instantiates ItemPrefabGo under mItemLayerGo.transform into a local named item001. It then disables the prefab Animator, finds the "itemPic" and "lock" children, sets up MainSceneItemConfig, resets the local position and scale, names the object after config.key, wires the DeerUIEventListener click, and returns item001. It is unclear why the name carries "001", but the number means nothing for any item.

The fix is a rename only. In the creation method I rename item001 to itemGo, which matches the loop variable that takes these items elsewhere. In the layout loop I rename item001Info to itemInfo. I considered names like createdItem or newItem. itemGo fits better because the file already pairs "Go" with GameObject variables (mItemLayerGo, lockGo, ItemPrefabGo). itemInfo is also the name the creation method already uses for the same component.

I need to check for shadowing and collisions. In the creation method a local named itemInfo already exists, holding the GameObjectInfo of the same object. The rename there changes only the GameObject variable, so there is no clash with it. In the layout loop, itemGo is already in scope and itemInfo is new in that block, so I should confirm nothing else in the enclosing scope declares itemInfo before I compile. CreateMoreGameByPrefab follows right after. It probably has its own local for the instantiated object, and I should look at whether it uses the same old name so both builders read alike. I am not widening the change unless the names there are actually inconsistent.

I have to keep every use covered. In the creation method that means the Animator lookup (both the check and the disable), the itemPic and lock child searches, the MainSceneItemConfig fetch, the transform and name writes, the GameObjectInfo and DeerUIEventListener fetches, and the return. A missed use would fail to compile, so the compiler catches gaps. None of these are fields or public members, so no other file or serialized data depends on the names.

No new behaviour needs a test. The value of a check is showing nothing changed. After building the scroll, each item should still be named by its config.key. Its Animator should be disabled. It should sit at the position saved by SaveAllCurrentState after layout. A single click should still reach ItemOnSingleClick and the parent drag events. An existing play-mode or manual scroll check covering these is enough.